On the idle screen a run only starts from the numeric keypad's Enter key. Laptops and many keyboards have no keypad, so players cannot begin a run at all. The main Enter (Return) key should start the run just as keypad Enter does, and keypad Enter should keep working.

Right now `updateIdle` in `LevelController` moves to the playing state only when the player is grounded and `Input.GetKey(KeyCode.KeypadEnter)` is true. I want either `KeypadEnter` or `Return` to count, with the grounded check left as it is. Keypad Enter stays accepted so nobody loses the key they already use. The play harness helper `Go()` tilts the device upright and presses `KeypadEnter` for two frames. I'll switch it to press `Return`. That way the common path runs through the new key, and a test that presses `KeypadEnter` explicitly can cover the old one.

Once scripted tests press more than one key, held state could carry over between tests. The harness constructor already resets the singletons, the acceleration and the random seed. I'll also release every `KeyCode` through `Input.SetKey(key, false)` so each `Play` starts with no keys held. Tests should check three things: `Return` starts a run from idle, `KeypadEnter` still does, and neither starts one while the player is not grounded.